When a customer record is loaded into the customer form, its editability is decided wrongly. Whether the customer is deregistered is checked before the customer's data is loaded, so the operator's modify permissions for deregistered customers and their history are not applied correctly. Editability should reflect the customer actually loaded.

At present, esEditable and esHistoEditable are set during initialization, right after MostrarOcultarBotones and CrearMenuAtajosRpa and before inicializado becomes true. Both depend on EsBaja(), which probably reads the current customer's state. The data loading happens later, in the routine that sets the window title with cliente.codigo and calls pnlDatosGenerales.CargarDatos. So at initialization EsBaja() is likely evaluated against an empty or stale customer. If a different customer is loaded afterwards, the flags are never recalculated. The result is that a deregistered customer can stay editable, or an active one can be blocked, regardless of operador.bmodifCliBaja and operador.bmodifHistCliBaja.

I am moving both assignments to just after pnlDatosGenerales.CargarDatos and before the indicator panels load. That way they are recomputed on every load, which is better than patching them once after initialization. I still need to check that nothing between initialization and the first load reads esEditable or esHistoEditable. A test should load an active customer and then a deregistered one with an operator lacking the baja permissions, and confirm that editability flips both ways.